Comment frames do not keep a stable identity across saving and loading, and copying a comment frame yields a frame with the same identity as its source. The copy command locates the newly created frame by its Guid, so the copy must get a distinct identity.

The comment frame's XML writer emits left, top, width and so on, but no guid. So a comment frame's identity probably does not survive a save and reload. The clone method creates the result and assigns base.Xml to it inside an UnknownElementReader scope. The comment there claims the copied XML keeps the Guid, so the clone has the same identity as the source. That is exactly what breaks the copy command: it looks up the new frame by Guid and can land on the original.

I will write the guid attribute at the start of the commentframe element so identity is persisted. Because the Xml round trip in Clone then carries the source's Guid over, I will assign System.Guid.NewGuid() to result.Guid after the Xml copy, not before, so the copied value cannot overwrite it. I still need to check that the reader restores the guid attribute and tolerates older files without one. A test should confirm that a clone's Guid differs from its source's and that a saved frame reloads with the same Guid.